A clerk cannot complete a purchase from a cooperative. Building the purchase report assumes every entry has a farmer, so a cooperative purchase has no grower name and cannot be recorded, printed or synced. Cooperative purchases should go through, showing the cooperative's name as the grower.

Today the report builder sets FarmerName from entry.Farmer.FullName and FarmerCode from entries.FirstOrDefault().Farmer.Code. For a cooperative purchase the entry has a Cooperative but probably no Farmer, so both dereferences fail. This happens before the report is finished, so nothing is saved or printed. I'll keep the farmer path as it is. When there is no farmer, the name falls back to entry.Cooperative?.Name. The code uses null-conditional access, and since string interpolation already turns a null into an empty string, a cooperative gets an empty code. I could have added a separate cooperative branch, but the report has only one grower-name field, so coalescing keeps it simple.

Other places also assume a farmer. The weighing screen builds its option string from _selectedFarmer.FullName. The cooperatives tab has to be reachable. The cooperative list needs a real centre. A test should buy from a cooperative end to end. It should then check that the stored purchase's FarmerName, the envelope, the printed grower name and net weight, and the synced delivered weight are all correct.